On the forgot-password screen, tapping the request button several times quickly fires the same network call again while the first is still in flight. That can send duplicate recovery mails, repeat the token verification, or submit the password change twice. While a request for the current step is pending, further taps should be ignored.

Today onClickRequest looks at currentPanel, validates the panel's input, and then fires RequestMail, VerifyToken or ChangePassword with Forget(). Nothing remembers that a call is already in flight, so every tap that passes validation starts a new request. I want one guard shared by all three steps. A single boolean field on the screen is enough, checked at the top of onClickRequest before any panel logic runs. I don't want to set and clear it inside each of the three async methods. Wrapping the task they return in one small async helper keeps the bookkeeping in a single place. The helper clears the flag in a finally block, so an exception or early return inside the request can't leave the button stuck. Disabling the button instead would also work, but then I'd have to track which button belongs to which panel, and the flag is simpler.

One subtlety: each request method is called before the helper awaits it, so the flag is set only after the method has run up to its first await. Clicks come in on the main thread, though, so no second click can get in during that window. Unity runs these on the main thread, so I don't need locking. A test should tap twice quickly and check that only one request goes out. It should also check that after a request fails, the next tap goes through.